The CAN bus tests are flaky under Mono. The helper that collects the frames the program sent can stall for about a second when it reads with a socket timeout while the program busy-polls the bus. Frames are then missed or tests run slow. Drain also clears only the program's outgoing side. A frame that one test's device sent and no dialog read stays in the adapter's queue, and a later test picks it up. Both sides of the bus should come back empty and reliable between tests.

Today Received sets Inbox.Client.ReceiveTimeout to the caller's timeout, loops on a blocking Inbox.Receive, and drops the timeout to 50 ms after the first frame. A SocketException ends the loop. This depends on the timed receive returning on time. Under Mono a receive with a timeout can stall for about a second while the program under test busy-polls the bus. The test then waits far longer than asked and the frame timing falls apart. So I'll stop using blocking timeouts and poll instead. A Stopwatch measures quiet time. While Inbox.Available is zero I sleep 1 ms and check again. When data is there I receive it, which should not block, parse it the same way as before, and restart the stopwatch. The limit is timeoutMs until the first frame and 50 ms after it, the same behaviour as now, and the exception no longer drives the loop.

Drain currently calls only Received(20). That clears what the program sent, but not what a test's fake device sent that no dialog read. The adapter keeps one queue for the whole process, so that leftover reaches the next test. I'll also read out the adapter's FIFO through a throwaway FlexCAN(1, 128). I still need to check that ReadFIFO(0) really empties it and doesn't wait.

Other code changes with this. A module initializer calls CanPeer.Bus.Drain() so the bus ports are set before any test opens a CAN port. net48 lacks the attribute, so the tests declare it themselves. GuruCanSpyListsFramesFromTheBus drains first so it sees only its own frames. A test should check that frames sent one after another all arrive within the quiet window, and that a frame left behind by one test is gone after Drain.